The framework infrastructure code imports many namespaces it never uses, and that is spread across many files. In this file these are things like event and message namespaces, workflow design, WPF utilities, third-party and file helpers, and the repository-keeper job. They make dependencies look larger than they are, clutter the headers, and tie the code to assemblies it does not need. Every file should keep only the imports it actually uses.

The file currently opens with a long list of using directives. Several of them appear to be unused: DataRepositoryShared.Events, Messages, Utilities and Job.Repositorykeeper, the Workflow ComponentModel.Design namespace, Library.WPF.Utils, and the Framework ThirdParty and Files namespaces. I want to drop exactly those. I keep everything else, including Unity, ServiceLocation, Infrastructure.Event, Threading, Scripting and Linq.Expressions, because the body probably relies on them. Before I delete each one I still need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy ones to miss, since nothing in a call site names their namespace.

The same cleanup goes across the sibling infrastructure, license and data-client model files. In a few places an interface that was only reachable through a removed import may need to live in a namespace the code can already see. Some directives, like Library.WPF.Utils, may be the only link to an assembly. So I should check whether project references can be trimmed as well, or whether that belongs in a separate step. There is no behavioral change to test here. The check is that the whole solution builds cleanly with no new errors or ambiguity warnings and that the existing tests still pass.